Withdrawing a probation confirmation does not work: every operation of the data class behind IndueWithdraw throws NotImplementedException. Withdrawing a confirmation that already took effect should make the employee a probationer again (employee type 3). If the confirmation changed the employee's job level, it should restore the previous level and job-level history. The confirmation record should be marked withdrawn (status 2). For a confirmation still waiting on its effective date, its queued scheduler job should be removed. Without this, HR cannot correct a confirmation made by mistake, and a pending confirmation still fires later.

Today IndueWithdrawDB is a stub. The two UndoIndue overloads and DeleteJob all throw NotImplementedException, so the withdraw handler fails as soon as it touches the database. The handler tests for probation confirmation and its withdraw can only pass once these three methods do real work on Wf_biz_EmployeeIndueInfo, HM_EM_WorkInfo, HM_EM_JobLevelHistory and HRMS_JobSchedulers. I'll write them with DbUtils, the same way the other data classes now being filled in do.

The single-argument UndoIndue only marks the record withdrawn by setting IsValidStatus = 2. The three-argument overload handles a confirmation that already took effect. The caller passes the employee and the job level the employee held before (Guid.Empty for none). I could have the method find the old level in the history itself. But the caller already has it, and the history is exactly what I'm about to change, so I'll trust the argument. From the record I read IndueDate and FJobLevelIDAfterIndue. The level work only runs when the confirmation set a level and that level differs from jobLevelID. Otherwise the confirmation never opened a new period and there is nothing to undo.

When the level did change, the confirmation closed the old period and opened a new one, both on the confirmation date. I'll delete the open period (FEndDate IS NULL) whose FStartDate equals that date. Then I'll reopen the period whose FEndDate equals that date, clearing FEndDate, FEndRemark and FEndOperatorID. I compare against IndueDate.Date, assuming the history stores bare dates. Matching on the exact date, rather than deleting everything after it, keeps unrelated later history in place. Then HM_EM_WorkInfo gets GradeID = jobLevelID and FInJobLevelDate = the latest FStartDate among the open periods. When jobLevelID is empty, GradeID should become NULL. A null NVarChar parameter is the way the InterView.Save code in this change writes a null date, so I'll pass a null NVarChar for GradeID.

Whatever happens with the level, the employee's Type_ goes back to 3, the probation type. That is neither Regular (1) nor Intern (2), who may not apply for confirmation, nor the types for people who left (7) or retired (8). I'll keep 3 as a named constant with that explanation so it doesn't look like a magic number. Then the method calls the single-argument overload, so the record ends up withdrawn either way. If the record can't be found, the level part is skipped, but the type and status updates still run. That is harmless.

DeleteJob covers a confirmation that hasn't taken effect yet. It deletes from HRMS_JobSchedulers the row whose TaskName is "Kingdee.ERP.HRMS.Base.Workflow.EmployInDueHandler,WorkflowBF", whose StartAtTime equals the given date, and whose Args contain the record's Guid. I'm using LIKE on the Guid because I assume the scheduler stores the handler arguments as text. I should check how EmployInDueHandler jobs are queued to confirm that the Args format and the StartAtTime value match exactly what the handler passes in.

The tests need to fix the following. A probationer with a confirmation that changed the level ends up withdrawn as type 3, with GradeID restored, the new history period gone, the old one open again, and FInJobLevelDate equal to the old period's start. A confirmation with no level change only flips the type and the status. An empty jobLevelID leaves GradeID NULL. A pending confirmation's scheduler row disappears, while other jobs on the same date stay. The handler tests put effective dates in the 2976s so other tests' scheduler runs don't pick these jobs up.